Some names in the JSON serialization code are cryptic or misspelled, which makes the member-path lookup in SerProperty and the value readers in JsonReader harder to read and maintain. The static member filter is called `cn`, a resolved member is called `memberInfo1`, and JsonReader's terminator array is spelled "muneric". Rename these to clear, correctly spelled names. Runtime behaviour must stay exactly as it is.

In SerProperty, the static MemberFilter `cn` compares a candidate member's Name with the part it is given. TraverseXPath passes it to FindMembers, together with field/property member types and public, non-public and instance binding flags, to find the first path segment. The result, `memberInfo1`, is then used in two ways. When more parts remain, its value is read via MGetValue and the method recurses on its type. Otherwise its name is checked against propertyName and it becomes the out memberInfo. Neither name tells a reader what the thing is. So I'll rename the filter to `nameFilter` and the first match to `firstMember`. In JsonReader, `munericOrValueTerminators` becomes `numericOrValueTerminators` everywhere it is used, which covers ReadDecimal, CheckNull and ReadBoolean.

These are purely local renames. `cn` is static, but it has no access modifier, so it is private and nothing outside the class can refer to it. The other identifiers are a local variable and a private field, so nothing else should depend on them. I'm deliberately not touching the logic: the filter predicate, the binding flags, the "Invalid XPath" exception and the null-object branch all stay as they are. Existing serialization tests should pass unchanged. It is still worth pinning nested XPath traversal, an unknown member name that throws, and parsing of numbers, null and booleans ended by ',', ']' or '}'. That confirms the renames changed nothing.